The company entity type now lives under ValleBex and not Peltetor4Database. ResourceTools is now reachable as a static class inside the Web namespace, so it is no longer a standalone namespace. The CIUS-PT XML document export has to compile and keep working against these relocated types. The background work Start methods need the same fix.

ExportDocumentToXMLFile_CIUS_PT currently takes a Peltetor4Database.Company. It reaches cResource through a plain namespace import of ResourceTools. Neither reference resolves once the company type is under ValleBex and ResourceTools is a class inside Web. The method body only passes the company through and uses its members, and the type keeps the name Company. So the fix is to change the parameter to ValleBex.Company and to import ResourceTools with a using-static directive. That way cResource can still be written unqualified throughout the file. The alternative would be to qualify every cResource as Web.ResourceTools.cResource, which is noisier than one import change.

The background work classes share a common Start signature and need the same parameter swap. Some of them keep writing ResourceTools.cResource in full, and that form probably still resolves from inside Web.BackgroundWorks. Other callers that still pass Peltetor4Database.Company will need a look. A test should build the project and run a CIUS-PT export with a ValleBex.Company. It should confirm that the XML file is written as before.